On the client form, the customer name and summary text boxes accept only numbers today, so users cannot type a normal name or a free-text summary. Both fields should take ordinary text input like the other free-text fields.

In the designer setup for this form, both txtCustomerName and txtSummary have EditMaskType set to ALLATRO.UI.Controls.EditMaskType.Numeric. A customer name and a summary are free text, so a numeric mask blocks letters and the Chinese characters these screens probably use. This looks like a copy-paste slip from a numeric field's settings. The fix is to set the mask to EditMaskType.None on both controls. That lifts the input restriction and leaves everything else alone: AllowNullInput, EnterMoveNextControl, location and MaxLength of 0 stay as they are.

I considered a text-specific mask instead, but None matches what a plain text box needs and adds no validation the data doesn't call for. I should still check whether the form's load or save code parses these values as numbers, because that would break once text is allowed. A UI test, or a manual check, should confirm that letters and non-ASCII characters can be typed into both fields and survive a save.